Several scene builder classes under CalveNor.Scenes each carry their own private copy of a small helper that creates a named child GameObject under a parent at a given position. The Dots and Boxes builder has one, and so do the checkers, Mancala and block puzzle builders. The copies can drift apart, and any fix has to be repeated in each file. I want one shared way to create these child objects that all builders use. Every scene must still build exactly as it does today: same hierarchy, same names, same object positions.

In the Dots and Boxes builder, a private static `Child(parent, name, position)` creates a new GameObject. It parents it with `SetParent(parent.transform, false)` and then assigns `transform.position`, which is a world position. The camera, board, templates, line trigger, audio children and the pieces made through `Piece` all go through it. The checkers and Mancala builders call a helper with the same signature in the same way. Each file owns its copy, so the duplication is the problem. Nothing is broken today.

My plan is to delete the local `Child` and call a shared static helper, `Make.Child`, from every builder. I will leave `Clip`, `Piece` and `Set` alone. They are either specific to one scene (the clip name prefixes differ between files) or not part of this cleanup. The one detail that matters is which position semantics the shared helper keeps. This file's helper sets the world position after parenting. So `Make.Child` must do the same: parent without keeping world position, then set `transform.position`. The block puzzle builder probably needs the other behaviour, where the position is local to the parent. For that case I am adding `Make.LocalChild` and not folding both behaviours into one method with a flag. Two named methods make each call site say what it means, and every existing caller's behaviour stays the same.

The world/local split matters most where the parent is not at the origin. The Board here sits at (540, 960). Anything created under a moved parent with `Vector3.zero` lands at the world origin under `Make.Child`, not at the parent's position. Under Line, the Trigger uses `Vector3.zero`, and since Line is a template at zero this barely matters. Still, it shows why I cannot quietly switch to local semantics. Templates being set inactive does not affect transform placement, so the order of calls can stay as it is.

Every remaining reference to a local `Child` in these builders has to move over. That covers the controller fields set through reflection with `Set`, the audio source loop that trims the leading underscore for child names, and the `Piece` helper. The shared class needs to be reachable from the `CalveNor.Scenes` namespace. Its exact location still needs a check.

A test should build the Dots and Boxes scene and assert the hierarchy names and world positions. The Camera should be at (540, 960, -10) and the Board at (540, 960). The Line should have a Trigger child, and Audio should have `lineCompletedSFX` and `boxCompletedSFX` children with AudioSources wired in. A separate check should parent `Make.Child` and `Make.LocalChild` under an offset parent and confirm that one sets the world position and the other sets the local position.